In MobDataKeeper, the dictionary that marks which chunks have changed mob data is named `dirt`. That reads like a typo and hides what it is for. It should be renamed so its meaning as a per-chunk dirty flag is obvious, with no change in behaviour.

MobDataKeeper holds `_loadedData`, which maps each ChunkIndex to its list of MobInstanceData. Next to it sits a private `Dictionary<ChunkIndex, bool>` called `dirt`. The constructor creates it, and the loading path sets `dirt[index] = true` just before storing the mob list for that chunk. The name is probably a slip for "dirty", which is the usual term for data that has changed and needs saving. As it stands, a reader has to guess what "dirt" means. I am renaming it to `dirty` to match its role and leaving the type and logic alone. This is part of a wider cleanup of unclear local names in the mob code, such as `pg`, `val` and `playerApprox`.

The field is private, so any other uses will be inside this class. Any place that reads or clears `dirt` elsewhere in the file needs the same rename, or the build fails. I need to check for those. No test is needed beyond a clean compile, because the behaviour does not change.